A date that cannot be parsed comes back as DateTime.MinValue, not the caller's default. Converting a list of objects to a DataTable throws when a property is null. Both should just work: a bad date falls back to the default, and null properties become empty cells.

Right now the DateTime conversion calls DateTime.TryParse on the value from DetermineValue and ignores the return value. On failure, TryParse writes DateTime.MinValue into result, so the default passed in only survives when the object is null. I want to check the return value and put defaultValue back when the parse fails. That keeps the out-parameter style and matches what I'm doing for the double and int conversions in the sibling helpers. One edge case to keep in mind: a string that really parses to 0001-01-01 00:00 should still come back as MinValue. Only a failed parse should give the default.

In the DataTable filling loop, dr[pi.Name] gets pi.GetValue directly, and DataRow refuses null. So any reference or nullable property that holds null throws there. Coalescing to DBNull.Value fixes that without needing a special case for each type. A test should cover three things: an unparseable string gives the default, a valid string parses normally, and an item with a null string property ends up as a row whose cell holds DBNull.